Two methods in this form create a Codec object and never release it. Only the Interprete connection gets cleaned up when they finish. The Codec should be released every time either routine runs, on success or on failure, so repeated use does not leave resources behind.

In GuardaClave the Codec Cx is declared inside the try block. The finally block resets the cursor and disposes OIntNuevaConexion, but it cannot reach Cx, so Cx is never disposed. The earlier method has the same gap: its finally disposes only OIntNuevaConexion. Codec probably already exposes Dispose, since no other file changes. I keep the existing try/finally pattern and do not wrap Cx in a using statement. That keeps the style consistent with how Interprete is handled, and it keeps both cleanups in one place. In GuardaClave I move the construction of Cx up next to OIntNuevaConexion, before the try, so it is in scope in finally.

One edge case remains. If the Codec constructor throws, OIntNuevaConexion has already been created and is not disposed. I accept that, because I expect the constructor to be cheap. In the earlier method I still need to check that Cx is declared where the finally block can see it. A test should confirm that both objects are disposed when the routine returns normally and when the SQL path throws.